The example refunds through a lower-level call that reports success or refusal in a returned row. It does not go the way the refund form does, where the checks run before any part of the refund is written. The example should refund the way the form does, with Cash or Credit set up as refund methods of the practice. A refused refund should still print why and end with a nonzero exit code.

Today the example gets the method id with GetIdByLabel and passes it to PatientBillPayments.InsertRefund with a long list of positional arguments. It then reads the "Refunded" flag and "Message" from the row that comes back, printing "refused: …" and returning 2 when the refund fails. That path is not the one the refund form uses. The form's path, Billing.AddRefund, checks the refund before anything of it is written, for example "Refund amount should not be greater than remaining payment amount" and "no cash drawer currently open". It reports a refusal by throwing, not by returning a row. It also expects the method to be marked as a refund method, as the practice's payment methods setup does, so I first call PaymentMethods.Update with the refund flag set on the looked-up method.

Because refusals now come as exceptions, I wrap the call in Refused(...) and return its code when it is nonzero. I still need to check what that helper prints and which code it returns, compared with the old 2. AddRefund needs the logged practice membership user name and user name from the client, plus an empty list of BillingRefundItem. The matching test should pin three things. Cash and Credit refunds go through. An over-refund throws and leaves the totals, credits and drawer as they were. A cash refund with the drawer closed throws with the drawer message.